Disposing the OpenVRManager singleton should leave it possible to build a fresh instance later. Today the disposed object's finalizer can still run and mark the application as quitting, so the singleton is never rebuilt. Tests only avoid this today with a workaround.

Dispose clears _instance when it points at this object, but it leaves the finalizer registered. When the GC later collects the disposed object, the finalizer runs and marks the application as quitting, and after that the singleton is probably never built again. The test Reset helper hides this by calling GC.SuppressFinalize on the old instance before disposing it. That fix belongs inside Dispose itself, following the usual dispose pattern, so every caller gets it. I'll call GC.SuppressFinalize(this) at the end of Dispose and have Reset simply call Dispose. A test should dispose a fresh instance from a non-inlined method, force a collection, wait for pending finalizers, and then check that the instance exists again and that Rig.Start reports ready.

Separately, the code that copies trackedDeviceData into the memory-mapped view can read the array while another writer is updating it. I'll lock on the array around the WriteArray call. This only helps if the code that fills trackedDeviceData takes the same lock, and that still needs checking.